When loading the schedules (horários) fails and the service returns an error message, the page currently does nothing visible. The user sees the spinner stop, with an unchanged list and no explanation. The page should show that error message so users know the load failed.

After the request finishes, the page hides and stops myIndicator and checks whether myHorarios.Message is empty. If it is, the page takes myHorarios.All and either fills lista_horarios or takes the other path for an empty result. If Message is non-empty, the page skips all of that silently. The comment even records this as intended: "no alert". The no-connection case already shows a DisplayAlert with the title "Alerta", so the silent failure is inconsistent with that.

I'll add an else branch that awaits DisplayAlert("Alerta", myHorarios.Message, "OK"). That reuses the same title and button text, and it shows the service's own message rather than a generic one. The list and label stay untouched on failure, as before, and I'll update the comment to say the message is shown. A test should check two things: a non-empty Message produces exactly one alert with that text and leaves the list unchanged, and an empty Message produces no alert.